Several classes, interfaces and enums in the services carry summary comments that paraphrase their code, among them the replay record controller, the camera enums, the passengers service and the environment service. Such prose drifts as the code changes and can mislead readers. The code should read without it, with behaviour unchanged.

In this file, ReplayRecordController has a class summary about which recorders it injects and starts, another on RecorderTypes, and one on ToFile saying it writes the object's identity and that stopRecorders frees the recorders. These sentences duplicate what the body and the names already say, so every later edit has to keep two descriptions in step. I am removing them rather than rewording them, because rewording only delays the next mismatch. ObjectTag, the fields and the method bodies stay as they are.

The same sweep covers the other service files: APPLY_ON_CAMERA, LOGIC_CAMERAS, IAWSPIPOCameraService, BreakdownWriter, PivotHandler, IPassengersService, ISceneryCargoManager, EnvironmentService, LogicCamerasConfigurableSetting and WriteTempFileUtils. There is no runtime behaviour to test. I still need to check whether the build generates XML documentation and treats missing-comment warnings as errors, because that setting would break the build.